A player who owns more than one house item can't reliably place an unplaced house. The placement flow only considers a single owned house item, so an unplaced one can be missed and a new building is added instead. It should find any owned house that has not been placed yet.

Today the placement code reads `houseDataInfo.PlayerItem`, a single item. It treats that item as owned but unplaced only when its `ClientData` is null or empty. If that one item is already placed but another owned item isn't, `playerHouseItem` ends up null and the flow adds a new building rather than editing the existing one. The root cause is that the house data exposes only one player item. I'm switching to a `PlayerItems` collection on the house data info and taking the first entry with empty `ClientData`.

With `FirstOrDefault` an empty collection yields null, which keeps the "add new" path. I need to confirm `PlayerItems` is never null, and that `System.Linq` is imported in this file. Anything else that reads `PlayerItem` needs a look too. The gold check against `PurchaseCost` stays as it is.

Tests should pin down four cases:
- no items
- all items placed
- an unplaced item behind a placed one
- several unplaced items, where the first is the one chosen